Missiles fired from `Xpzidan` with the default settings never home in. They reach MaxSpeed only after their 5-second lifetime has run out, so they never start steering, and missiles work only where a caller overrides the tuning. The default speed settings should let a missile start homing within its lifetime. The explosion should also face along the missile's flight direction, not some arbitrary rotation.

In `Update`, a missile (`Isdaodan`) only steers once `speed` reaches `MaxSpeed`. Until then it just adds `Accelerated` per second. The existing comment says that with 10→30 at 3 per second this takes about 6.7 s, which is longer than the default `lifeTime` of 5, so a default missile dies before it ever steers. The scene setup code works around this by setting `MaxSpeed = 20` and `Accelerated = 10` on missiles. I'd rather make those values the defaults and drop the override, so every missile gets working behaviour. That reaches MaxSpeed in 1 s. Plain projectiles also get these new defaults. They probably don't use them for steering, but that needs a look.

Separately, `OnCollisionEnter` builds the burst rotation with `Quaternion.Euler(transform.forward)`. That treats the direction vector's components as degrees, which gives a near-identity rotation. `Quaternion.LookRotation(transform.forward)` points the burst along the flight direction. A test should check that a default missile reaches MaxSpeed and begins steering before lifeTime, and that the spawned daodanBoom's forward matches the missile's forward.